The template-matching view model is hard to read because its names are inconsistent or misleading. The edge contour property and its field carry a typo ("Edgesd"), the pyramid-level field ignores camel case, and some locals use PascalCase. In the crop routine, a variable called width actually holds a byte stride, and the scratch objects have meaningless numbered names. There are also a stray nested block and temporaries that serve no purpose. Please tidy the naming and these small redundancies so the code says what it does. Behaviour, serialized output and saved project files must stay exactly as they are.

This is a readability pass, so my main constraint is that nothing observable changes. The save command asks for a file name and writes the serialized view model to it. The edge-detection step assigns the result of FV.EdgesSub to the contour property, and that property's setter runs FilterWork. The generate-model step calls CreateScaledShapeModelXld and fills a ModelBytes. The crop helper can widen the crop area to a 4-byte-aligned stride. All of that logic stays. Only the names change, plus a few redundant constructs.

The worst name is EdgesdModelPathPointCollection, together with its backing field edgesdModelPathPointCollection. The "d" is clearly a typo, and it leaks into FilterWork and the edge command. I'm renaming both to EdgesModelPathPointCollection and edgesModelPathPointCollection. The property has no DataMember attribute, so renaming it probably doesn't affect the JSON. It is public, though, and probably bound from a view. I still need to search the XAML and any other callers for the old name, because a stale binding there would fail silently at runtime rather than at compile time. SetProperty and the FilterWork callback stay as they are.

The field numlevels becomes numLevels to match angleStep and scaleStep. I'm deliberately leaving the public Numlevels property alone. It is a DataMember, and renaming it would change the serialized key, so existing project files and Clone, which goes through JSON, would stop restoring the pyramid level. The mismatch between the field and the property is a price worth paying for file compatibility.

In the generate step, the out variables XldData, OriginRow and OriginCol are PascalCase locals. In the ModelBytes initializer this produces the confusing line OriginRow = OriginRow. Renaming them to xldData, originRow and originCol makes it obvious which side is the property.

In the crop helper, the local called width is first set to cropArea.Width and then overwritten with the stride of a scratch bitmap. I'm calling it stride. The scratch bitmap and its lock data become probeBitmap and probeData, and pixelInBytes becomes bytesPerPixel. A few edge cases have to come through unchanged:
- The unsupported-format branch still throws.
- The 8bpp branch still leaves the value at 1.
- The final width is still stride divided by bytes per pixel. With the example in the comment, 304 / 3 gives 101.

I'm also dropping the pointless braces around graphics.DrawImage inside the using block. In Serialize and Clone I'm returning the expressions directly instead of going through a local named serialize, which shadows nothing useful. The save dialog's openFileName becomes fileName, since this is a save dialog and not an open dialog.

For tests, the key check is a serialization round trip. JSON produced before the rename should deserialize to the same Numlevels and other values, and Serialize should emit the same keys. Setting EdgesModelPathPointCollection should still trigger filtering by both "大于" and "小于". The aligned crop should still give the same width for 8, 24 and 32 bits per pixel, and should still throw for other formats. Finally, after the rename I'll build the project, grep for "Edgesd" across the project's views, and check that the UI still shows the edge contours.